The update-check code resets the byte total right after computing the plan, which looks redundant and obscures where the total is meant to start. The title-drawing code names its brass brush in a way that reads like a background brush. Tidy both so the code reads clearly, with no change in behaviour.

In the update check, `up.Plan(m, repair, ct)` returns the plan, `need` takes its count, and then `bytes` is set to zero before the loop adds up each `f.size`. That reset probably duplicates an earlier initialisation of `bytes`. Before dropping it, I still need to confirm that `bytes` starts at zero on every path into this block, and that the block never runs more than once with a total left over from a previous pass. If the block can repeat, removing the reset would stack totals, and the plan's size would be overstated. So I check the declaration and the control flow around it rather than assume.

In the title drawing, the shadow uses `bs` and the brass fill uses `bg2`. The name `bg2` suggests a background or a second `g`, which is easy to misread next to the `Graphics` object `g`. I rename it to `bBrass` so it matches its colour. The text, offsets and colours do not change. A test should pin down that the reported byte total equals the sum of the plan's file sizes.